The loyalty client always talks to one fixed service address that is built into the code, so it cannot be aimed at a staging or local loyalty service without a rebuild. It should be possible to override the address through the environment, falling back to the current default when nothing is set.

Today `Loyalty` holds its base address in a compile-time constant, `url`, so every request goes to the one built-in endpoint. To allow an override without touching callers, I make it a static readonly field that reads an environment variable once, when the type is initialised, and keeps the existing address as the fallback. A constant can't hold a runtime lookup, so it has to change form. Reading once means a value set after the class first loads is ignored; that is probably acceptable for a process-wide setting. An empty-string variable is not null, so it would override the default and leave an empty base address. I should decide whether to treat that as unset, or at least have a test cover it.

In the same file, the MB Way lookup calls `Utils.Utils.Deserialize<bool>`. That doubled qualifier no longer matches how the helper is reached, so I change it to `Utils.Deserialize`. I should check that other call sites and the `using` directives agree with this. The null-body-means-unknown behaviour stays the same. Tests should pin down that the default is used when the variable is absent, that the override is used when it is set, and that `GetCardMBway` still returns null for an empty response.